Across the project, the results of Instantiate and Resources.Load are cast with `as GameObject` (or `as CharacterInfo`) even though the call already returns the right type. This is noise that hides intent. It can also quietly turn a type mismatch into a null. Clean these casts up.

In DestructableCharacter's grenade throw, both the right-facing and left-facing branches call Instantiate(grenade, firepoint.position, firepoint.rotation) and then apply `as GameObject`. If grenade is declared as a GameObject, which it probably is, the generic Instantiate<T> overload already returns GameObject. The cast then does nothing except suggest the value might be something else. There is also a risk. If the field type ever changes, `as` would quietly yield null and the failure would show up later at proj.transform or GetComponent, not at compile time. Dropping the cast means a type change breaks the build instead.

I keep each call's arguments and the follow-up code unchanged. That covers the rotation flip, the Rotate(0, 180, 0), the stats copy and the AddForce. The same cleanup applies to the other spawners, UI lists, the Bird AI, and to Resources.Load<CharacterInfo> in AmbushManager, where the generic call already returns CharacterInfo. I still need to confirm each prefab field is typed as GameObject, because a field typed as Object would no longer compile without the cast. No behaviour should change. A build plus a quick grenade throw in both directions is enough to check it.